Small multiple charts can carry overlays, meaning text labels and lines drawn over the chart, but there is no way to manage them from the editor. Users need to see a chart's overlays, add a new label or line, delete one, and edit it: its name, its text (typed or taken from a range), its position or start and end points, its text format and alignment, which end a line's text sits at, the line's colour, width and style, and whether the filter and chart-area tuples apply. Edits should affect the chart directly.

The model already supports overlays. SmallMultipleChart keeps an Overlays collection whose entries are either a Label, with Text, one Position and a Format, or a Line, with Text, Start and End positions, a TextFormat, TextAttachedToStartPoint, LineColor, LineWidth and LineStyle. Every overlay has a Name, the UseFilterTuple and UseChartAreaTuple flags, and the FilterTuple and ChartAreaTuple lists. What is missing is a view-model layer that the controllers and the UI can bind to, so I am adding one next to the existing view models in this namespace.

I am splitting it into four classes. OverlayCollectionViewModel owns the list and the selection. OverlayViewModel wraps a single overlay. OverlayPositionViewModel wraps a category/value pair. OverlayAlignmentViewModel wraps a cell format whose alignment the UI edits. I am not copying values into the view models and writing them back later. Each setter writes straight into the model object and then raises PropertyChanged, which keeps the chart as the only source of truth. For the text and the coordinates I am reusing StringRangeViewModel and DoubleRangeViewModel, passing a setter callback. That way "typed or from a range" works the same way it does elsewhere, and I don't need a new mechanism for it.

The list comes from the chart every time. GetAllOverlays detaches the handlers from the old entries, creates a fresh entry for each overlay, and restores the selection by matching the underlying model object, because the wrapper objects themselves are new after every rebuild. Add puts the overlay into the chart, rebuilds, and selects the new one. DeleteSelected removes the selected overlay, clears the selection, and rebuilds. Its command can only execute when something is selected. New overlays get names like "Label 1" or "Line 1", with the number going up until the name is not already used in the chart. Any property change on any overlay is forwarded through OverlayPropertyChanged, so whatever hosts the chart can redraw without subscribing to each entry itself.

Some cases need care. A label has no end point and no line properties. For a label, LineColor returns Color.Empty, LineWidth returns 0 and LineStyle returns None, and their setters do nothing. IsAlignedToStart is always true for a label, and HasEndAlignment is false. The model keeps only one text format per overlay, so StartAlignment and EndAlignment both wrap that same CellFormat. Editing one changes both, and I am stating that in a comment instead of inventing a second format. If an overlay is neither a Label nor a Line, it gets no positions and a detached, empty CellFormat. SetText casts to IVariable<string>, so a value of any other type would clear the text. That is probably acceptable because the string range view model should only hand back strings, but it is worth checking.

Outside this file, the Vue controller that binds these properties needs BorderStyles. I am adding a using static for Borders there, and the controller probably needs more wiring that I still have to check.

Tests should cover the following. Adding two labels gives "Label 1" and "Label 2", and each is selected after it is added. Deleting removes the overlay from the chart's Overlays and clears the selection. GetAllOverlays keeps the selection while its overlay still exists and drops it once the overlay is gone. Setting line properties on a label leaves the model unchanged. Text and position edits reach the right model fields. OverlayPropertyChanged fires when an overlay's name changes. Labels, Lines, HasLabels and HasLines reflect the mix of overlays.